The names inside CompileDateFilter make it hard to read. The out parameters data1 and data2 look like a typo for "date" and do not say they are the two ends of the computed range. The local copy of filter.RelativeInterval is called IntegerValue, and tm is used for two different things: a day count in one branch and a sign-flipped interval in the other. Please rename these so each name says what it holds. This is a readability cleanup only, and the filter must behave exactly as it does now.

CompileDateFilter takes an IDateFilter and sets two nullable DateTime out parameters plus lastError. Before checking for the relative operators eWithinRelative and eOutsideRelative, it reads filter.RelativeInterval into a local. It reports an error if the value is zero. Otherwise it starts from date1 and offsets it by days, weeks (seven days per step), months or years to get date2. In the else branch it first negates the interval. The two results are converted with ParseHcDate and stored in data1 and data2. The logic is fine. The trouble is that the names hide what it does: IntegerValue only describes the type, tm says nothing, and data1/data2 read like a misspelling.

I want names that describe the role of each value. The out parameters become rangeDate1 and rangeDate2, and the local becomes relativeInterval. In the weeks branch of the first path, tm becomes days because it is a count of days. In the second path, tm holds the negated interval and then gets multiplied by 7 in the weeks case, so I call it negatedInterval. I considered adding a separate days local there to mirror the first branch. I'm leaving the reassignment as it is so that this stays a pure rename with no change in control flow. The error message text stays exactly as it is.

Renaming out parameters does not affect positional callers, because C# matches out arguments by position. A caller that uses named arguments (data1: or data2:) would stop compiling, though. I need to search the solution for CompileDateFilter and check how each call passes those arguments. Any interface or doc comment that mentions the old names also needs a look. The rest of the method below this part, including the non-relative else branch, probably assigns data1/data2 too and has to be renamed in the same pass, or it won't compile.

Tests should confirm behaviour is unchanged. A zero relative interval should leave both outputs null and set the same lastError message. For each unit (days, weeks, months, years), both the forward and negated paths should give the same rangeDate1 and rangeDate2 as before. The weeks case matters most, since that is where the reused variable gets multiplied by 7.